The CodeEditor control declares its three public events, CodeChanged, UserRun and UserSaved, with long hand-written add and remove accessors. Each one runs a compare-and-swap loop over its own private backing delegate field. This is dozens of lines of near-identical boilerplate in a small control, and it hides what the class actually does. The same pattern sits in the view-model base class for PropertyChanged.

I want these events written the ordinary, idiomatic way. Subscribers, the Ctrl+S and F5 key handling, and the modified-change notification must behave exactly as they do today.

Today CodeEditor keeps three private delegate fields, _CodeChanged, _UserRun and _UserSaved. Each public event wraps its field in explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. ProcessCmdKey and CodeEditor_ModifiedChanged then read the private fields directly to null-check and invoke them. Ctrl+S raises UserSaved and returns true. F5 raises UserRun when it has subscribers and falls through to base.ProcessCmdKey. A ModifiedChanged notification raises CodeChanged unless _ignoreScintillaChanges is set.

The accessors are not a behaviour problem. They are exactly what the C# compiler generates on its own for a field-like event declaration. Writing them out by hand adds about thirty lines per event and a using for System.Threading that nothing else here needs. That noise makes the class harder to read and to change, and it suggests some special thread-safety requirement where there is none beyond the default.

The obvious fix is to declare each event as a plain field-like event and let the compiler supply the backing field and the lock-free accessors. That keeps subscription semantics identical. I considered keeping custom accessors but backing them with an EventHandlerList, as WinForms controls often do. That would still be extra code and buys nothing for three events on one control. So I'll go with field-like events.

Once the private fields are gone, the raising code in ProcessCmdKey and CodeEditor_ModifiedChanged has to refer to the event names. Inside the declaring class a field-like event name refers to the underlying delegate, so the existing null check followed by invocation carries over directly. I'll keep that check-then-call shape rather than reworking it. The control-flow conditions stay exactly as they are. Ctrl+S still returns true whether or not anyone is subscribed. F5 still only fires when the handler is non-null and still passes through to the base class. The _ignoreScintillaChanges guard still comes first in the modified handler. After that, System.Threading is no longer used and can go, while System stays for EventHandler and EventArgs.

The same cleanup applies to ViewModelBase. Its PropertyChanged event has the identical hand-rolled compare-exchange accessors over _PropertyChanged. It becomes a field-like event, and OnPropertyChanged raises it through the event name. There, both System and System.Threading drop out, leaving only System.ComponentModel. Any other class still using this accessor pattern probably deserves the same treatment, but that still needs a look.

A test should pin down that subscription and raising are unchanged. Adding a handler to each of CodeChanged, UserRun and UserSaved, triggering the condition, and checking the handler runs once with the editor as sender is the core case. Removing the handler should stop further calls. Ctrl+S should report handled even with no subscriber. F5 with no subscriber must not throw. A modified change while _ignoreScintillaChanges is set should not raise CodeChanged. For ViewModelBase, OnPropertyChanged should deliver the given property name to subscribers and do nothing when there are none.